This form's code is full of throwaway local names, such as ofi, temp, temp2 and tlp1. They say nothing about what the variables hold: the file being written or read, the header string parsed for the CRC and length, the string of action codes built for each driver ID row, and the layout panel of the "Auto Add Driver ID" dialog. Because of this, the file save/load paths and the dialog setup are hard to follow and risky to edit. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, with the same file format, parsing offsets and dialog appearance.

The save handler builds a FileInfo called ofi from saveDialog.FileName and wraps its OpenWrite stream in a BinaryWriter. The load handler does the same thing with openDialog.FileName and OpenRead. It then pulls the header into temp with ReadString and slices temp at offsets 14 and 27 to get the CRC and the record byte count. Later, for each table row, a string temp2 collects eight "0x..;" codes and passes them to Actions.convertStringToActions2. A second loading path further down, which reads readBytes with no startByte offset, does the same with its own temp2. In addDriverIdsBtn_Click, a TableLayoutPanel named tlp1 holds the label, the textbox and the two buttons. None of these names tell a reader what the value is. The surrounding comments already have to explain what temp contains.

Nothing is broken. The need is clarity only, and it fits the same effort going on elsewhere: CAN slot handlers are getting digitCount and slot in place of num, key, aux and aux1, and the geofence export is getting point in place of tra. I'll follow that style. fileInfo replaces ofi in both handlers, because each is the FileInfo for the chosen dialog path. header replaces temp, because the comments already call it the header text. actionCodes replaces temp2 in both row-building loops. layout replaces tlp1.

I'm keeping this as pure renaming on purpose. The code invites other changes, such as wrapping the BinaryWriter and BinaryReader in using blocks, replacing the magic offsets 14, 27 and 14 + 13 + 8 with named constants, or building the action string with a StringBuilder. Each of those risks changing behaviour or hides the rename among real changes. The outFile names also stay as they are, even though in the load handler outFile is a reader. Renaming it is tempting, but it is used across more lines than I want to touch here, and that can come in a separate pass. readBytesLenght keeps its misspelling for the same reason.

There are a few things to watch. The control's Name property on the layout panel is the string "tlp", and it has to stay "tlp". Only the C# local changes, so anything that looks controls up by name keeps working. It is probably worth checking whether any FindControl-style lookup relies on "tlp", but I'm not changing it either way. The new local name layout has to be checked against other names in scope in addDriverIdsBtn_Click, such as lbl, textbox, okBtn, button and f, so there is no collision. fileInfo and header are declared inside separate handler blocks, so reusing fileInfo in both the save and load handlers is fine. Both actionCodes declarations sit inside per-row loop bodies in different methods, so they don't clash either.

Every use has to be renamed together. In the load handler that means both Substring calls on header. In the dialog it means every tlp1 reference: SuspendLayout, Anchor, ColumnCount, both ColumnStyles.Add calls, the four Controls.Add calls, Location, Name, RowCount, both RowStyles.Add calls, Size and TabIndex. Then f.Controls.Add, ResumeLayout and PerformLayout at the end. A missed reference will fail the build, which is a useful safety net.

For testing, the behaviour that must stay fixed is a round trip. Save a table of driver IDs, load it back, and confirm that the 34-character header parses to the same CRC and length. The rows must come back with identical X16 IDs and the same converted action text. The "Auto Add Driver ID" dialog should still open at 361 by 88 with its two-column, two-row layout and its controls in the same cells. The file bytes written before and after the rename should be identical.